In the login form's connection setup, the block that tunnels the statistics database connection uses local names like instance2, sqlZyEndpoint2, tunneledAdr2 and tunneledPort2. The numeric suffixes say nothing about what the values are, and the endpoint name hides that it refers to the StatDB instance. That makes the code hard to read and review, and easy to confuse with the main database's tunneling logic. I'd like these locals to have names that say they belong to the stat database, with no change in behaviour, logging content or tunneling outcome.

Right now, when usingTunneling and hasTunnelServer are both true, this block does the following. It takes the TunnelItemConverter singleton and asks it for the endpoint from GetSqlZyStatInstanceEndPoint. It then calls Tunnel with that endpoint's address and port as strings. On success it logs the original and tunneled values and stores them in TunneledStatDBAdr and TunneledStatDBPort. It also calls msSqlHandler.UpdateStatDataSource. On failure it logs a warning with the endpoint's host and port. The logic is fine. The trouble is the names: the "2" suffixes suggest a second copy of something, probably a similar block for the main database elsewhere in the method. The reader has to infer which database each variable belongs to.

My plan is a pure rename inside this scope. I'll use instance, sqlZyStatEndpoint, tunneledStatAdr and tunneledStatPort, so each name states its role. I considered pulling the shared tunneling steps into a helper, since the suffixes hint at duplication. That would change structure and risk subtle differences in logging or error handling, so I'm keeping this narrowly to naming. Every use of the old names in the block has to move together: the Tunnel call with its out parameters, both log messages, the property assignments and the UpdateStatDataSource call. The log message text stays the same apart from the interpolated variables, which carry the same values.

One edge case is the plain name instance. If another local called instance is already declared in a scope that encloses this block in the same method, C# will reject the declaration. I need to check the surrounding method and confirm it compiles. There is no behaviour to pin down beyond what existing coverage gives. A test of this path would still check that a successful tunnel sets TunneledStatDBAdr and TunneledStatDBPort to the tunneled values, and that a failed tunnel leaves them alone.